Every test session creates its own saved-data folder in the system temp directory, and nothing ever deletes these folders. They accumulate across test runs and clutter the temp directory. Test data should be cleaned up automatically once the test process finishes.

Right now the Play constructor, when no data path is passed, builds a fresh folder in Path.GetTempPath() named "duck-tests-" plus a GUID and hands it to GameHost. Each Play instance gets its own directory, and no code removes it. Play implements IDisposable, so I could delete the folder in Dispose. But a test may still be reading the saved files, or may reopen the same data path on purpose. Also, a test that forgets to dispose would still leak its folder. So I'd rather group all sessions under one per-process root, "duck-tests-" plus Environment.ProcessId, with each session in a GUID subfolder. A static constructor then hooks AppDomain.ProcessExit to delete that root recursively.

Edge cases: the root may never be created if every test passes its own data path, so I check Directory.Exists first. Folders that callers pass in explicitly are left alone. A crashed process skips ProcessExit, so leftovers are still possible there. A test could check that two sessions get separate directories under the shared root.